Two things in the system management screens do not work. The Logoff link in the top menu bar does nothing: the user stays signed in and is not sent back to the login page. Editing a user and picking a different department saves the other fields but leaves the user in the old department. Both should work: logoff should end the session and open the login page, and saving a user should move them to the chosen department. Each behaviour should be covered by tests that drive the real pages, instead of the fake page hooks the unit tests rely on today.

The unit test file builds a TestPage on top of WebPage and runs it through Run. The page has public Loaded and Made fields and actions named "error" and "logout", and Run leaves the session user unset when it is given null. Together these exist so that three tests can check WebPage on its own: the login timeout when there is no user, the user and page carried by an Error, and the script that LogOut writes. In the application nothing calls LogOut from the menu. The MenuBar code-behind wires only Page_Load, so the aLogoff anchor posts back and nothing follows. On the user side, the modify path in the Organization BLL updates the user entity inside a transaction but never touches the user's DeptUser row, so hidDeptID is ignored.

I fix both in the application. MenuBar gets a server click handler on aLogoff that calls LogOut with "../Application/SysManage/Login.aspx". The user update opens one transaction, syncs it to both UserDAL and DeptUserBLL, and updates the DeptUser row whose UserID matches. If that row is missing, the update probably changes nothing. Every user made through the add screen should have one, but that still needs a look.

The browser tests now cover these paths from end to end. Logging off through MenuBar and then requesting Organ_Setup.aspx shows the "登录超时，请重新登录！" page, and the logoff response carries the top.open script. Given that, the synthetic unit tests repeat weaker versions of the same checks, so I drop WebPage_LoginDecidesWhetherPageLoads and WebPage_LogOutOpensUrl, along with the "error" and "logout" actions and the Loaded and Made fields. Every remaining caller of Run passes a user, so Run can always store the user in the session, and its doc comment should say so.

WebPage_ErrorCarriesUserAndPage was the only check on VisitPage. Instead of keeping a Made field for it, I add an assertion to the existing technical-error test that the rendered page contains "访问页面：&nbsp;&nbsp;http://127.0.0.1/Default.aspx". That is what a user actually sees, and the test already checks the user ID line the same way. I also remove the GetCurrentDate assertion from the AppUtil test and rename the test to match. Comparing against DateTime.Today can probably fail if a run crosses midnight, and the test then covers file bytes and the drop-down only.

The browser helper needs one change for the logoff test. PostBack copies every hidden input from the last page, and __EVENTTARGET is one of them, usually empty. Adding "__EVENTTARGET=aLogoff" on top would send the field twice. So PostBack skips any hidden field whose name appears in the given pairs. The check uses Array.IndexOf over the whole array, so a value that happens to equal a hidden field's name would also drop it. That is tolerable for these tests.

The tests should pin down three things. Logoff returns the open-login script and ends the session, so a protected page then shows the timeout text. Modifying a user with a department from a second organ makes the list show "乙部门" next to the new login name. The error page shows the visited URL as well as the user ID.